MenuBG's Update creates a throwaway local boolean every frame just to stand in for `true` when checking the background's forward-flight flag. It is noise that makes the movement logic harder to read. Clean it up without changing how the menu background moves.

At the start of Update, the method sets a local `f` to true. Its only use is in the two `else if (bgFlyForward == f)` branches, one for the X axis and one for the Y axis, which then compare `objCurPosX` with `objEndPosX` and `objCurPosY` with `objEndPosY`. The variable never changes, so it only adds indirection, and the unclear name makes a reader stop to confirm it is constant. I'm removing the declaration and comparing against `true` directly in both branches. Since `f` was always true, each condition evaluates exactly as before.

I could collapse the check further to plain `bgFlyForward`. I'm keeping the explicit `== true` so the edit stays minimal and matches the style of the surrounding branch that sets `bgFlyForward = true`. Nothing else in the file refers to `f`, so nothing else needs to change. There is nothing new to test. A quick play-mode check that the background still travels back and forth on both axes is enough.